Query templates mark temporary report tables with a tag prefix, written either as %tName or %tName%. Today only the prefix is swapped, so a trailing % is left behind in the SQL and the query fails. Both spellings should resolve to the session's real table name.

ReplaceTag in ReportGlobals currently does a plain String.Replace of the tag with the value. That works for %tVoucher, which becomes the prefixed Voucher name, but a template that closes the name with a percent sign, as in %tVoucher%, ends up with a stray % after the table name. That is invalid SQL. Doing a second Replace for the closing % is not safe, because a literal % elsewhere in the query, such as in a LIKE pattern, would be stripped as well. So I match the escaped tag, then capture the word characters of the name, then allow an optional trailing %. The result is value plus the captured name, which ties the closing % to that one table reference.

Regex.Escape is needed because the tag may contain regex metacharacters, though % itself is not one. There is an edge case. A bare tag with no word characters after it no longer matches, so it stays as it is. Before, it was replaced. I should check that no caller relies on a bare tag. A test should pin down both spellings, the untouched literal % elsewhere, and several tags in one query.